The workflow code refers to IUserGroupProvider by its bare name. That name probably resolves ambiguously, or to the wrong interface, once another IUserGroupProvider is in scope. This can break the build or inject the wrong dependency. Every workflow use of the user group provider should clearly point at the Meldanix.Providers interface.

WorkflowApprovalService stores an IUserGroupProvider in _userGroupProvider and takes one as a constructor parameter. Both use the unqualified name and rely on the file's using directives. The same bare name also appears in the AssignOwnership action, the WAM provider facade and its interface, and the core workflow context class and its interface. The likely cause is that a second interface with that name is visible through those usings, so the compiler either reports an ambiguity or quietly binds to the wrong type. The document type provider is already written as Meldanix.Providers.IDocumentTypeProvider, so fully qualifying the user group provider follows an existing pattern. Renaming one of the interfaces or adding a using alias in each file would work too, but both touch more code.

The field and the constructor parameter in this service have to change together. The exposed UserGroupProvider properties and their interface declarations must agree too, or the implementations won't satisfy the interfaces. A test should resolve WorkflowApprovalService from the container and check that it receives the Meldanix.Providers implementation.